Across the CatManager sources, many calls keep their return values in local variables that nothing reads afterwards. Examples are registry setters, event Reset/Set calls, ShowDialog, Invoke and the Nodes.Add indexes. These unused locals produce compiler warnings and suggest the result matters when it doesn't. They also clutter code that carries careful comments about threading and login flow. I'd like these dead assignments cleaned up so the warnings go away, with no change to behaviour.

In this file five locals are assigned and never read. flag3 and flag4 come from CatRegistry.Instance.SetUsername and SetPassword with empty strings. flag comes from mEventStopped.Set() before the method returns true. obj2 comes from form.Invoke(mShowLoginFormInvoker). result comes from ShowDialog() in ShowLoginForm. No later branch looks at any of them. The comment already explains that Invoke blocks until the modal login closes and that RegisteredUserExists is what decides the outcome. I drop the variables and keep each call as a plain statement, so the side effects stay where they are. That covers the registry clears, signalling the stopped event, the blocking Invoke and showing the dialog.

I could instead start acting on these results, for example by reporting a failed SetPassword. That would change behaviour, though, and it's a separate decision. This task is about warnings only. The int result from EditUserRecord sits in the same block; I leave it alone because I'm only touching the ones I'm sure are unused here. The same pattern shows up in the main form, the data import form and the data log form, so I treat those together. No test should change: login, sign-out and thread-stop paths should behave exactly as before, and the build should just show fewer unused-variable warnings.